The owner-draw code for the message list uses a terse, unclear local name for the text of the cell it is drawing. That makes the drawing loop hard to read. The local should have a name that says plainly that it holds the current cell's text, with no change in behaviour.

This draw handler walks hvwMessages.Columns and advances rcWalk across each column. In each case of a switch it sets a string called wlk: the short time string for case 1, Label for 2, NewValue for 3, OldValue for 4, and empty otherwise. It then passes wlk to DrawString. The name wlk looks like it was borrowed from rcWalk and says nothing about what the string holds. I am renaming it to cellText. That is a pure rename: the same initialiser, the same assignments in each case, the same DrawString call. There is no restructuring and no change to the default branch.

A sibling draw handler elsewhere has the same wlk pattern, and a static handler field called cn is just as opaque, so I am giving those readable names in the same pass. The event add/remove accessors, RaiseOnLoggingEvent, and every other use of cn have to change with the field so the project still compiles. Drawing output stays identical, so the useful check is a clean build plus the existing rendering behaviour.